In the update checker, both CheckUpdate and DownloadUpdateFile keep the URL they build as an untyped object. They then turn it back into a string through a VB runtime conversion just before passing it to the web client's download call. This hides the real type, adds needless runtime conversion, and makes the code harder to read. The URL should be handled as a plain string, and behaviour should stay the same.

In CheckUpdate the URL is built by concatenating _Distant_UpdateDir, the lowercased Application.ProductName and UPDATE_FILENAME. In DownloadUpdateFile it is _Distant_UpdateDir plus _DownloadFileName. In both methods the result goes into a variable declared as object and is passed to _oClientWeb.DownloadFile through Conversions.ToString. The concatenation starts with _Distant_UpdateDir, and the `+` operator is string concatenation here, so the value should already be a string. Declaring the local as string and passing it directly removes the untyped local and the round trip through the VB conversion helper. The same cleanup is happening in nearby code: a redundant Conversions.ToString around ReadToEnd is dropped, and redundant (double) casts inside Math.Round calls go away.

I should confirm that _Distant_UpdateDir is typed as string so the typed declaration compiles. One edge case is a null _Distant_UpdateDir. C# string concatenation treats null as empty, and whether Conversions.ToString did anything extra for that case I have not checked, so the download path behaviour is probably the same but worth a look. Nothing else in these methods needs to change. A test should show that CheckUpdate and DownloadUpdateFile still request the same URL strings they did before.